GcNumber's internal fields `_hhn` and `_gul` have meaningless names. They only make sense through the comments above them and the `UseFieldValue` and `HasFieldBinding` properties. Code reading them, such as the integer-part field's value handling, is hard to follow. The fields should have descriptive names, and behavior should not change.

GcNumber keeps two internal booleans. `_hhn` is true when the fields' own values take part in the value, and `_gul` becomes true once a field's value is bound. The properties `UseFieldValue` and `HasFieldBinding` simply get and set them. NumberIntegerPartField reaches past those properties and touches the fields directly. It checks `_hhn` together with `wgcr` and `HasBoundValue` to decide whether to return early, and it sets `_gul` when it has a bound value. The names tell the reader nothing about what the fields do.

I'll rename them to `_useFieldValue` and `_hasFieldBinding` so they match their properties, and update the two properties and both uses in NumberIntegerPartField. I could instead switch those callers to the properties. I'll keep the direct field access, though, so this stays a pure rename with no change in who touches what. `wgcr` keeps its name for now. The fields are internal, so I still need to search the assembly for any other references. No behavior changes, so the existing tests only need to build and pass.